The badge that shows unspent skill points on the hero screen, for both the hero skill tab and the monster skill tab, does not reliably come back. Once it has been hidden because no points were left, gaining new points later only updates the number on a badge nobody can see. Players then miss that they have points to spend. Whenever the remaining point count is above zero, the badge should be visible and show the current count. It should still disappear when the count is zero.

In HeroView, each place that refreshes the remaining skill points follows the same pattern. If the remaining point value is greater than zero, it writes the count into the "num_lb" label under "hero_skill_root" or "hero_monster_root". Otherwise it takes the else branch, which probably deactivates that root. The positive branch only sets text and never turns the root back on. After one refresh with zero points, the badge stays hidden for the life of the view, even when points return through the tree-brief setup, the hash_param update carrying "skill_remain_point" or "monster_remain_point", or the later refreshes driven by m_normal_skill_brief[0] and m_monster_skill_brief[0].

The fix is to set the matching root's active flag to true in the positive branch, right next to the text update. That keeps each branch fully responsible for the visibility it wants, so the result doesn't depend on which state the badge was left in. Pulling the six sites into one helper would be tidier. It would also mean reshaping code whose else branches may do slightly different work, so I'll keep the edit local and symmetric: three sites for the hero root and three for the monster root. Each site must touch the root that matches its counter, and I need to check that none mixes up hero and monster.

A test should drive the view to zero remaining points, then deliver a positive count through the parameter update path. It should assert that the root is active and the label shows the new number, for both the hero and monster badges. It should then drop back to zero and confirm the badge hides again.